Every saved channel file has a header that says "Канал 1", even when the file holds channel 2 or 3 data. Anyone opening the files can't tell which channel they came from. The header should name the file's actual channel number, along with its unit.

Right now the save routine opens the file with FileMode.Create. It then writes a fixed header, "Время       |Канал 1 (" plus NameValue plus ")". Only the unit comes from the SaveChannelDataStruct, and ChannelNumber is never used in the header. The callers set ChannelNumber to 0, 1 and 2 for channels 1, 2 and 3, so the number is zero-based. The header should print ChannelNumber + 1.

I'll format that number with CultureInfo.InvariantCulture so the digits never depend on the machine's locale. That probably needs a using for System.Globalization if the file doesn't already have one. The callers already fill in ChannelNumber, so nothing else has to change for the header. A test should save a struct with ChannelNumber 2 and check that the first line reads "Канал 3" with the unit in parentheses. It should also check that ChannelNumber 0 still gives "Канал 1", and that the data rows are untouched.